The data-access method that returns the drill-through columns for a specific drill-through set is named GetMetaDataDrillThruColumns2. The name hides what it does and reads like a leftover copy. Give it a name that says it returns the columns of a given set, and update every caller so the project still builds.

In the business layer, the drill-through branch picks a set id: request.DrillThruSetId if it is above zero, otherwise measure.DrillThruSetId. If that id is positive, the branch calls metaDataDAL.GetMetaDataDrillThruColumns2(drillThruSetId). Otherwise it calls the parameterless GetMetaDataDrillThruColumns. The "2" suffix suggests a second version of the same call. In fact the method takes a metaDataDrillThruSetId and returns the columns for that set. I am renaming it to GetMetaDataDrillThruSetColumns in the data layer so the name matches the parameter and the purpose.

This is a pure rename. The signature, the return type and the branching stay as they are, and so does the filtering on SqlFactTableName into XAxisList. I still need to search the solution for other callers of the old name, because any I miss will break the build. No new test is needed. The existing drill-through tests should pass unchanged, covering both a positive set id and a zero set id.